Location-biased place suggestions from the Google autocomplete request come back poorly centred on where the user actually is. The coordinates sent as the location bias are too coarse, so results can favour places a kilometre or more away. The bias should reflect the user's real position closely.

Right now the request builds its query string with the key and a "location" parameter, formatting latitude and longitude with "0.00" under CultureInfo.InvariantCulture. Two decimal places means the coordinate is rounded to a hundredth of a degree, which is roughly a kilometre of latitude. The bias point Google receives can sit noticeably off the user's position, and nearby places lose out. The invariant culture is correct and stays, because a comma decimal separator would break the "lat,lng" pair.

The fix is to keep the same formatting call and widen the format to "0.000000". Six decimals is about ten centimetres, far finer than any device fix, so it adds no false precision worth worrying about. I'm keeping the fixed-point format string instead of switching to "R" or a default ToString. That keeps the output predictable, with no exponent notation for tiny values. Negative coordinates still format fine with a leading minus. A test should check the exact query value for a known coordinate, for example that six decimals and a dot separator are produced even under a comma-decimal culture.